When a synchronous Read on a finite voltage input component fails partway through, the task it started is left running. The next Read then cannot start cleanly. A failed read should stop whatever task it started, so that the component recovers and a later Read works normally.

Read on FiniteVoltageInput starts the task, reads the samples and stops the task. If the driver throws a DaqException during the read, the stop step is probably skipped, so IsTaskStarted stays true. The async path already has a test saying it stops the task it started. The sync path needs the same guarantee on failure. The natural fix is to wrap the read in a try/finally, so the stop runs whether the read succeeds or throws. It should stop only a task that this call itself started, not one the caller started earlier. That keeps the existing behaviour for tasks that were already running.

The test sets the fake driver's FailingRead to 1 so the first read throws. It checks that Read throws DaqException and that IsTaskStarted is false afterwards. It then calls Read again, which must succeed. Finally it checks the driver's recorded calls after settings are exactly Start, Read 3, Stop, Start, Read 3, Stop. That shows the failed attempt still issued its Stop and the retry behaved normally.